Several test fixtures build a master database by hand before feeding it to a master's LoadDB. Each one opens a SQLite file under a GUID-named temp path, creates one table, inserts rows, reads the bytes back and deletes the file. The emote-with-motion fixture, the emote icon fixture, the item fixture and the inventory test all carry their own near-identical copy. One test class even has a private helper that the others cannot reach. We want a single shared way for tests to produce a served master .db from a table definition and its rows. Fixtures then stay short, and any fix to temp-file handling happens in one place.

Right now the `Emotes` fixture opens a `SQLite.SQLiteConnection` on a path made from `Path.GetTempPath()` and a GUID. Inside that connection it creates `mst_emote`, inserts one row per emote, and registers each emote's motion bundle with `WebApiServer.AddAssetBundle`. After the connection closes it reads the file with `File.ReadAllBytes` in the `LoadDB` call and deletes the file afterwards. `EmoteDb` and `ItemDb` repeat the same pattern. The inventory test already factors it into a private `Db(create, insert, params object[][] rows)`, which is exactly the shape every caller needs.

So I move that helper into the shared `Setup` class as `internal static MasterDb` and leave its body as it is. The alternative would be a helper per master type that knows the columns. I'm not doing that because the tables differ per test, even two differently shaped `mst_emote` tables. Letting callers pass SQL and rows keeps each fixture's schema visible where it is used. Each caller maps its tuples to `object[]` rows, either with `Array.ConvertAll` or with `Select(...).ToArray()`.

In `Emotes` the bundle registration no longer sits inside the insert loop. It moves to its own loop over the same array after the db bytes exist. Order doesn't matter there, because nothing reads the bundles until `AssetBundleManager` is set up later. The other files lose their `using System.IO` where it's now unused, but the inventory test still needs `System.Linq`, and `ItemDb`'s file needs a look to confirm `Select` is imported. The existing emote, item and inventory tests should keep passing unchanged. That is the pin: identical master contents, loaded through the shared builder.